The road-speed lookup that reads pathnode flags at a position is cluttered. It reads a density value it never uses, casts enum values to int and back for no reason, and has a redundant LINQ Cast. Tidy it so the logic reads plainly without changing which speed is picked.

Right now, when the native at 0x0568566ACBB5DEDC succeeds, the code pulls both density and flags from the output arguments, but only flags is ever used. It then iterates Enum.GetValues(typeof(PathnodeFlags)) through .Cast<PathnodeFlags>(), copies each value into a local int, tests it against flags, and switches on the int cast back to PathnodeFlags. None of that round-tripping does anything. A foreach with a typed loop variable already casts each element of the returned Array, so the Cast call is redundant and the switch can go straight on the enum value.

I keep densityArg in the native call, since the native still needs that output slot; I just stop reading it. The bitwise test and the 8f default stay as they are, and so does the ordering of matches, so the speed chosen for any flag combination should not change. This matches the cleanup going on in the other files, such as dropping the pointless casts and the self-assignments. A test could pin the speed returned for a flags value containing PathnodeFlags.Two (16f) and for zero flags (8f).